The text edit dialog has no way to be opened on one particular text. A caller holding a TextConsumer cannot bring it up for a given component and text id, so users cannot see and override that text's DE, IT and EN wording from the consumer's assembly.

Today TextsFormEdit has a parameterless Fill that only shows the dialog, plus OK handling that sets DialogResult and closes. The embedded TextsEditorEdit now takes a provider, an assembly id, a component id and a text id, and loads the original and user texts for the three languages. The form needs an entry point that accepts what a caller actually holds: a TextConsumer, a component id and a text id. It should pass Consumer.Provider and Consumer.AssemblyName on to the editor, then reuse the existing Fill so the dialog result flows back unchanged.

I am adding an overload rather than expecting callers to reach into TextsEditorEdit1. That keeps the assembly lookup tied to the consumer. A Nothing consumer would fail immediately, which seems acceptable for now. A test should open the dialog for a known text id and confirm that the editor shows that text's values.